The code that sets the check marks on the Vacuum, Side Brush and Main Brush motor menu items casts the Roomba's motor state and each flag to byte before comparing. This is noisy and ties the check to one storage width. The checks should read as plain flag tests while behaving the same.

Today each menu item's Checked value comes from casting m_roomba.MotorState and the matching MotorState member to byte, masking, and comparing against the cast member. The surrounding comment already says MotorState is treated as a bit set and that each item depends only on its own bit, so the casts add nothing to the meaning. They also quietly assume the values fit in a byte. If MotorState were ever widened, the cast would probably drop the high bits without any warning. C# lets me apply & and == directly to enum values of the same type, so I can mask with MotorState.Vacuum, SideBrush and MainBrush and compare against the same member, with no conversion. I'm not using HasFlag: the explicit mask matches the comment and avoids its boxing cost on older runtimes.

Nothing else in the handler needs to change. A test should pin down that each item is checked exactly when its own bit is set. With several motors running, every matching item should be checked. When no motor bit is set, all three should be unchecked.